When a project is loaded, trait-key folders do not get their children back. The trait keys and subfolders a folder had when it was saved are not reattached, so the trait-key tree opens flat or empty. Loading should rebuild each folder's contents in the order they were saved. Any child whose reference cannot be resolved should be reported instead of silently dropped.

Right now the trait-key folder serializer walks the tree from the trait root breadth-first when saving, and it keeps a `_wiredChildIds` set. On load, though, nothing attaches a folder's stored items to the folder object. The base `EntitySerializer` is getting a wiring pass that runs after `Assemble` for each buffered record. It hands over the exact domain instance that Extract registered, plus a `RecordDecoder`. So the fix is to override `WireCore` here. The other folder serializers (trait, scene, background note, asset, library definition) do the same through the shared `FolderChildWiring.Wire` helper. I follow that pattern rather than hand-rolling a loop, so that duplicate detection, ordering and error reporting behave the same everywhere.

Each stored item is switched on `TraitKeyItemKind`. `TraitKey` resolves through `pool.TryGetNullable<TraitKey>`, `TraitKeyFolder` through `TryGetNullable<TraitKeyFolder>`, and any other kind goes to `UnknownKind`. Type names are passed for the diagnostics. `_wiredChildIds` guards against a child being attached twice. The traversal helper's named argument was renamed from `label` to `entityDescription`, so this call site needs updating too. A test should round-trip a nested trait-key tree and check child order. It should also cover a dangling id, and the case of the same id listed under two folders.